The vision-station test for the door-sill screen covers only one part. It never checks that a second scanned part counts on to the next serial number and raises the plan's completed count again. It also never checks that the screen refuses a new part scan while an earlier record is still waiting for its label. The test spends a full ten seconds showing that nothing prints before vision passes, and it hardcodes an order number the shared fixtures already provide. The suite should cover the whole multi-part flow and the refusal, and run faster.

Right now the test keys in the literal order "A20261213" and then the shared barcode. It asserts that exactly one record has no PrintTime. It then calls Station.WaitFor with a condition that never holds, so the wait always runs out its whole ten-second timeout, and it checks that no label has been written. After that it sets ToVisual = 0 on every row of tb_Punch_Code_Record and checks the aaa1.grf label, the serial ending .000001, the stored SerialNo and a CompleteCount of 1. That covers one part and stops. The order number should come from Parts.OrderNo, so the test follows the fixture if the fixture changes.

To cover a second part, I need to pass vision twice, so a small helper for that step makes sense. The unconditional update is a problem here. On the second pass it would also reset the row that already printed, so I'll limit it to rows where PrintTime is null. The negative wait should stay, because it proves the screen doesn't print before vision answers. But it doesn't need ten seconds, so WaitFor needs a seconds argument that defaults to ten for the other callers, and the helper uses a two-second wait. Instead of counting unprinted rows, I'll check that the scanned barcode's PrintTime is DBNull right after the scan, which is more direct. I'll also assert Des=X247S in the label output, since this part is in the A24779 family.

The second scan uses a different 20-character barcode. After passing vision again, the test waits for ".000002" in the label output and expects CompleteCount 2, which pins down that serials and plan counts continue across scans. The error log must still be empty at the end.

The refusal gets its own test. It scans one part and leaves it waiting for vision, then scans another inside Station.Answer with Station.Ok. It asserts the only message box text is "存在未打印标签的产品，不允许扫描！", that only one record exists, and that nothing printed. Station.Answer currently answers the dialog from inside the timer's Tick. On Mono no Tick fires while one is running, and an answer can open the next dialog, so it should probably dispatch the answer through BeginInvoke on the dialog and record the text before doing so.